Decreasing the order amount below the symbol's minimum per deal makes the amount jump up to the maximum instead. That surprises users who step down and suddenly see the largest size. Stepping down past the minimum should stop at the minimum.

DecreaseAmount computes a new amount and keeps it only when it lies between Order.OrderSymbol.MinAmountPerDeal and MaxAmount. Any value outside that range falls through to the else branch, which sets Amount to MaxAmount via SetAmmount. For a decrease, the likely way out of range is going under the minimum, so the user clicks down and lands on the maximum. The doc comment even says it shares the MaxAmount fallback with IncreaseAmount, which makes sense there but not here.

I'll keep the in-range path unchanged. In the else branch I'll check whether the amount fell below MinAmountPerDeal and clamp to that minimum, and otherwise keep the MaxAmount fallback for a value above the maximum. Both still pass through SetAmmount with the order symbol. I'll update the summary comment to match. IncreaseAmount I leave alone. A test should step down from the minimum and expect the minimum to remain, and step down from a value above MaxAmount and still get MaxAmount.